The checker does not remember the "include CIOB number" choice. It stores and restores its other settings (hide, sort column and direction, auto-run, DCMA number), but CIOB reverts every time the checker is reopened. Settings written to the project summary task's notes under the "ZenvilioSI:" prefix are also never recognised when read back. The CIOB choice should persist like DCMA does. Saved notes should load correctly, and older saved settings should still load.

The notes reader compares the first 12 characters of the notes with "ZenvilioSI:". That literal has only eleven characters, so the comparison can never match and bFormattedConfig stays false. The existing comment admits the mismatch. The fix is to compare and cut eleven characters. I use Length > 11 so there is at least one character after the prefix. Notes consisting of the bare prefix stay unrecognised, which is harmless. I considered lengthening the literal instead, but that would change what the notes must look like, and stored notes probably use exactly this prefix.

GetOptionString builds its first field in a fixed order: separator, hide flag, sort column, direction, auto-run, DCMA. SetOptionsFromString reads the same order by position, with DCMA at index 4 and only when the string is long enough. I append the CIOB flag right after DCMA and before the per-test fields, and read it at index 5 under a Length > 5 guard. A string saved before this change leaves m_bIncludeCIOBNumber at whatever value it already holds. I still need to check that m_bIncludeCIOBNumber exists as a field and has a sensible default. I also need to check that nothing else parses the first field in a way that a new character at position 5 would confuse. The doc comment should say positions 0 to 5.

Tests should cover four cases. First, a round trip of the option string with the CIOB flag set both ways. Second, an older string lacking position 5, which must leave CIOB unchanged and DCMA still read. Third, notes carrying the prefix being recognised and stripped. Fourth, notes without the prefix being treated as unformatted.